When the EDC terminal sends its reply slowly, a byte at a time, the program goes wrong in two ways. If the last read before the overall timeout brings in a single byte, the whole reply is treated as no reply at all, even when it is complete. If the overall timeout cuts a sale or settlement reply short, a message box appears but no result code is written, so the caller never learns the outcome. Slow and truncated replies should each give a definite result: a reply that is complete gets parsed, and one that is cut short reports too-short (-5). The close box must not abandon a transaction that is still waiting for its reply. A settlement with more than six hosts must also parse.

The receive path keeps two counts: `bytes`, the size of the last DataReceived read, and `iTotBytes`, the running total. The gate before parsing tests `bytes != 0 && bTmpResult`. The final decision tests `bytes <= 1` to declare Err_System_Time_Out. There is one patch-up: when the last read returned zero and the total is not zero, the total is copied into `bytes`. That only happens inside a branch guarded by the command type, `ControlHelper.isBelow1()` and a length check. A terminal that trickles its reply can end with a last read of exactly one byte. That slips past the patch-up, and the reply is reported as a timeout even though `iTotBytes` holds all of it.

The cause is that a per-read count is being used where a per-reply count is meant. So I'll base both decisions on `iTotBytes` and change the meaning of the existing comment: zero or one byte in all counts as no reply. The copy into `bytes` stays, but now it only feeds the debug trace, and the comment should say so. I could widen that copy to fire on a one-byte read as well. But that would leave the logic depending on a branch with unrelated guards, and the total is already the right number.

The second gap is what happens when parsing fails on a truncated reply. In ConvertSettlement the catch shows the message and then falls through into the display code with a half-filled result. The sale-side catches, for IndexOutOfRangeException and the general case, only show a box. In each of them I'll write Err_IncorrectDataReceivedFormat to cOutputFile before the message box, so the file is settled even if the cashier is slow to click OK. In the settlement catch I'll also return afterwards. The comment there already says that a seventh host overflows the 100-slot array into the catch. Writing -5 would turn a long, valid settlement into a false too-short, so I'll size `sResult` as 23 + 15 * 98. That gives room for the 99 hosts the packed count can express.

Refusing the close box while waiting is part of the wanted outcome. Closing the form mid-wait must neither end the program early nor lose the reply. Whether the form's closing handling already does that, or needs a change alongside this, still needs a look.

For tests, I'll add a third stub terminal on its own port, started with `--trickle 20`, and wait for its port file along with the other two. The window-search loop from the cancel test moves into a shared `Window` helper. One test runs an echo on the slow port, where the comment explains that the inner check would come only after the overall limit. It must give "0", which shows that a reply whose last read is one byte is still taken. Another test runs a sale and then a settlement on the slow port with a short overall timeout. Each time it dismisses the OK box and asserts "-5". It then sleeps briefly so the rest of the trickled reply drains before the next run; the sale sits in the terminal's batch, so there is a host to settle. The last test waits for "Waiting for response" and sends a WM_DELETE_WINDOW client message to the Sale window through python Xlib, as a window manager would. It then asserts that the program ends by itself with "00".

One edge case to keep in mind is a total of exactly one byte, which must still count as a timeout. Another is a settlement reply that ends partway through a host record, which should now report -5 rather than displaying empty fields.